When an academy lesson unloads the academy town, for example the ammunition lesson that takes the player out to the academy's sea to fight a pirate, the game still believes the player is in town. The town flags stay set and the town services stay open. The town's upgrade buttons stay visible when the town DLC is active, the sea music does not start, and the help data is not reset. The player should leave the academy exactly as they would by sailing out of range of a town, so that fights and the fight panel behave normally at sea.

Today the only code that leaves a town is inline in TownDetector's range check. When the ship is no longer in range and Events.InTown is set, that block does several things. It backs out of any open config panel and clears Town_Event and Town_EXE. It resets InTown, every InTown_serv_* flag, the offer multiplier and the save index. Under H_Core.DLC_TOWN it hides the town upgrade buttons. Then it plays the discovery music, swaps the mobile help data back to ship controls and calls GLOBAL_SAVE. The academy lessons never reach that path. AbstractQuest.UnloadAcademy just destroys the loaded academy location, so InTown stays true and the sea that follows probably runs with town state lingering.

I want UnloadAcademy to perform the same exit. Copying the block into the quest code would create a second list of flags that drifts out of sync whenever someone adds a service. So I'm pulling the whole block into a public static Exit_TOWN on TownDetector. It uses no instance state, only Events, ConfigPanel, H_Core and AccumDmgRefresh statics, so static works and the quest can call it without finding a detector. The range check then calls Exit_TOWN under its existing InTown condition, which keeps its behaviour unchanged.

In UnloadAcademy I call it right after destroying the Tutorial-faction town's location. That loop only destroys locations that are loaded, so the exit runs only when an academy town was actually loaded. The exit also calls GLOBAL_SAVE, which means unloading the academy now saves. That seems right, because sailing away does the same. Call_BACK only runs if BackBtn is active, so it's harmless when no panel is open.

Tests should start the lesson the way a player gets there, by sailing to the academy on the map rather than entering the town directly. They should then assert that after lesson 4 loads AcademySea, InTown is false. The pirate should be a hostile faction-100 ship, NewControlling.EnemyInAGR should be that pirate, and the fight UI should be active. That confirms the town state no longer blocks combat.